The Barbarian enemy misbehaves in two ways. Its walking speed changes with the frame rate, because the per-frame step does not match the frame's real duration. Its attack cooldown also fails to hold: while the player is in attack range, overlapping cooldowns can let it start chasing in the middle of a swing. It should move at a steady speed per second and run exactly one cooldown per swing. It should not move toward a player who steps back until that cooldown has passed.

The chase branch runs in Update but steps with `Vector2.MoveTowards(..., _speed * Time.fixedDeltaTime)`. That adds a fixed amount every rendered frame, so the Barbarian covers more ground per second at higher frame rates. Since the movement stays in Update, the right step is `_speed * Time.deltaTime`. I keep `_rigidbody.MovePosition` and all the chase conditions as they are, and update the comment so it no longer says the speed depends on frame rate.

The attack block checks `_attackDetection && _canAttack`, sets the Attack bool and calls `StartCoroutine("ColdDown")`, but nothing there clears `_canAttack`. The coroutine sets `_isStop` at once. It probably clears `_canAttack` only after a yield, and I still need to check its body. If so, the condition stays true on the following frames and a fresh ColdDown starts each frame. Those stacked coroutines then flip `_isStop` and `_canAttack` on their own overlapping timers, which is how the Barbarian ends up walking during a later swing. Clearing `_canAttack = false` right before `StartCoroutine` makes the start a one-shot and needs no change to ColdDown. Its doc comment should say that the attack is held for `_attackTime`, then dropped for `_coldDownTime`, and no new attack starts until both have passed.

The enemy test should wait for the Attack state to end and then start again. It should record the Barbarian's x position, hold the move-left key for a short time, and assert that the position has not changed. The existing damage, slay and death checks should still pass around it.